When key enumeration is cancelled while the last key is still being probed, it can come back with a shorter list instead of being cancelled. Callers then take a partial list as a real result. A cancel at any point should cancel the whole listing, and a test should hold that in place.

In `FidoDeviceService`, each device is probed inside its own try/catch, so one bad key does not spoil the whole listing. A cancellation token check earlier in the loop handles a cancel between keys. However, a cancellation raised inside the probe probably lands in one of the per-device catches further down and gets logged as a failed device. With nothing left to probe after the last key, nothing notices the cancel, and the caller gets a list that is missing that key. I still need to check which catch takes it.

I want a catch for `OperationCanceledException` placed ahead of the `FidoException` handler that rethrows at once. A single token check after the loop would also end the listing, but the rethrow stops at the probe itself, so there is no misleading warning and no leftover work.

The test needs one key and a session factory that cancels the token as soon as the session opens, so the cancel lands mid-probe. It should then assert that `EnumerateDevicesAsync` throws an `OperationCanceledException` and does not return. I can share that factory with the presence tests.